Group B's two input boxes play the opposite roles from group A's: modes one and two use the secondary box, and mode three uses the primary box for the diameter. This reversal is confusing to maintain. Group B should match group A everywhere, including when saved settings are loaded back in.

Right now the load routine in Form1 follows group B's reversed convention. For a 3-field record it puts fields[1] into GroupBSecondaryBox and then picks mode one or two from fields[2]. For a 5-field record it checks mode three, puts fields[4] into GroupBPrimaryBox and fields[1] into GroupBAreaBox. The enable logic, CalculateGroupBArea, the numeric parsing and the report writer all assume the same reversed roles. I am swapping every one of those sites together, so modes one and two use GroupBPrimaryBox and mode three uses GroupBSecondaryBox, as group A does. Changing only the comments would leave the code inconsistent. Changing only some sites would feed a value into a box that is disabled for its mode.

The loader must change with the rest. The record layout itself probably does not need to change, but the writer still needs a look to confirm which box it reads. A test should load a 3-field record and check that GroupBPrimaryBox holds the value and is enabled. It should also load a 5-field record and check that mode three is checked, GroupBSecondaryBox holds fields[4], and GroupBAreaBox holds fields[1].